When a test's window action throws on the shared UI thread, the exception escapes that thread. Since every test window runs on this one thread, one failure can stall or break the rest of the run. Failures should be reported while later tests keep running.

All test windows are marshalled onto one thread fed by the `ui` BlockingCollection. The existing comment gives a vague reason for that. The real reason is that under Mono, a message loop on a second thread never gets BackgroundWorker completions, and I want the comment to say so. The helper that queues an action wraps it in try/finally, so `ended` is always set. The exception still propagates, though, and probably ends the consuming loop or the process. After that, nothing else queued on `ui` would ever run, and later tests would hang waiting on their handles.

I will catch `Exception`, write it to the console, and then set `ended`. Because the catch covers everything, the finally adds nothing, so a plain Set after the try is enough. Passing the exception back to the waiting caller would be tidier, but logging keeps the helper's signature as it is. A test should pin down that a throwing action still signals `ended` and that an action queued after it still runs.